After a request to a unit that never answers ends in RESPONSE_TIMEOUT, the panel must keep working normally. Today the timed-out request can still react when the controller later writes back values for the next request, and its timer can overwrite an already handled reply. The next read must succeed and be acknowledged correctly, exactly once.

When a request times out, timeout_Elapsed sets Res to RESPONSE_TIMEOUT and Ready, but the request stays subscribed to the slave events (GetHoldingRegistersEvent, GetCoilsEvent, SetHoldingRegistersEvent, SetCoilsEvent). When the controller writes the read values for the next request, the stale handler probably runs as well. It compares the address against its own request and may send an exception or a second reply. The timer is also never stopped once a reply is handled, so it can fire later and set Res back to RESPONSE_TIMEOUT. My fix has timeout_Elapsed unsubscribe all four handlers, and has each handler and GetDevices dispose the timer. That covers both directions of the race, with no extra state flag needed.

For the test, the simulated far end already reads the panel's 8-byte reply after forwarding a write, but it throws that reply away. I keep it in a volatile ack field. The timeout test then sets a register on unit 2 and reads two registers at address 17, expecting { 15, 0 }. It waits for ack and checks that ack equals the function-16 reply for unit 100, address 17, quantity 2, CRC included. That pins down a single correct acknowledgement after a timeout.